The screen dump from `Game.Screen()` lists a canvas's texts and its tappable buttons, but it leaves out toggles. Anyone reading the dump, such as a test or an automated player, cannot see that a checkbox-style control exists or can be tapped. The "buttons:" line should also list interactable toggles.

Right now `Screen()` walks each active canvas. It prints every enabled, non-empty `Text` that belongs to that canvas. Then it gathers `GetComponentsInChildren<Button>()`, keeps those that are interactable and whose `Owner` is the canvas, and joins their names into one "buttons:" line. A `Toggle` is not a `Button`, so it never appears, even though it takes a tap just like a button does. Both types derive from `Selectable`. I'll query `Selectable` once and keep only those that are `Button` or `Toggle`.

I prefer that to a second `GetComponentsInChildren<Toggle>()` pass because a single pass keeps the hierarchy order, so toggles and buttons interleave as they sit on screen. I am not using every `Selectable` because sliders, input fields, scrollbars and dropdowns don't respond to a simple tap. They would make the list misleading.

I'll keep the line label "buttons:" so anything that parses the dump still works. I'll update the doc summary to mention toggles. A test should check that an interactable toggle under a canvas is listed, and that a non-interactable toggle and a slider are not.